Several private methods and fields in the controller form, and in the other forms around it, have misspelled or puzzling names: strids, get_controlor, sreach_target, change_the_world, and similar ones elsewhere. The odd spellings make the code harder to read and search, and they hide what each piece does. For example, it is not obvious that change_the_world only translates the form's texts. I want these names corrected across the project so the code is easier to maintain. The application must behave exactly as it does now.

The controller form keeps a static table called strids, which holds the selectable step sizes from 0.001 up to 1.0. Several places read from it. The load routine fills the Stride combo box from it, formatting each entry as "0.0000". The USB data handler uses its length to clamp setval.step_size. The Forward and Backward mouse-up handlers, one_click and the scan setup in the focusing routine all divide an entry by mmpp to get a step in motor units. Device discovery runs through get_controlor. It starts a background thread on get_controlor_task, and that thread calls sreach_target every Delay milliseconds until getdevice becomes true. The constructor calls change_the_world, which passes Text through pForm.LC.get_massage to translate it.

None of this is wrong at run time. The problem is the names. "strids", "controlor" and "sreach" are plain misspellings. "change_the_world" says nothing about what the method does. Someone grepping for "stride", "controller" or "search" will miss these spots entirely. The same habits show up in the other forms: change_the_world again, realease_wait, FIT_pixcels, sizeChageing, Zenrelor for the screen array, persent for what is really a slice level, and abort_recieve, recieve, Focusample and Livesample in the network sample class.

I rename each one in place rather than adding aliases or explanatory comments. Every symbol here is private or local to its class, so there is no outside caller to keep working and no reason to carry both spellings. A comment would leave the misleading name sitting at every call site. The new names say what the code does: strides, get_controller, get_controller_task, search_target and translate_texts. For draw_graph's parameter I choose level rather than a corrected "percent", because the body compares it against 9 and assigns it to eval_level and CM_now, so it is a level index and not a percentage.

The references that are easy to miss are the non-call ones. The ThreadStart delegate in get_controller names get_controller_task directly, and the Thread constructor in the network class names receive. Both have to follow the rename or the build breaks. Each form has its own private change_the_world, so I rename it per class. That keeps the constructor call in each form pointing at that form's own method. I leave the mis-spelled get_massage on LC alone here. It lives on another class and is called from many places, so it deserves its own look rather than being folded into this sweep.

The remaining risk is anything that finds members by name rather than by compile-time reference. That includes reflection, designer-wired event handlers, or XML settings that might serialize a field. Everything I touch is a private method, a private static array, a private bool or a local, and none of it looks like a PCsetting field that goes to XML. I still want a quick search for string literals of the old names, and a check of the designer files, to confirm nothing binds to them by name.

Since this is a pure rename, the main check is that the whole solution compiles with no leftover references. A test should confirm that behaviour is unchanged. The Stride list should hold the same ten entries, formatted "0.0000". A step_size at or beyond the table length should clamp to the last index. One click forward or back should still move by the stride divided by mmpp. Device search should still loop until getdevice is set, and the form titles should still come back translated.